The ContainerWorkflow family has no single type that describes "an object that reads and writes its own XML", nor one for the root element of a document. Callers cannot constrain generics or hold such objects uniformly. Add both, matching the sibling families.

Today the ContainerWorkflow foundation has IContainerWorkflowObjectBase, and objects probably implement IXmlFormat and IComparable separately. That leaves no one name to target when code wants something that is both a workflow object and self-serializing and comparable. There is also no marker for a document's root element. The ContainerSet and ContainerManagementSettings families are getting the same pair of interfaces, so the shape should be identical here. That means an object interface combining the base, IXmlFormat and IComparable, and an empty root-element interface deriving from it. I prefer composing these empty interfaces over adding members to IContainerWorkflowObjectBase, since some base implementers may not do XML.

The concrete workflow classes still need a look so they declare the new interfaces, especially whichever class acts as the document root. Any loader or saver that should accept only roots may then constrain on the root interface. A test should check that each concrete class is assignable to the object interface, and that the root class is assignable to the root interface.